The Paperdoll rendering code is hard to read because many locals and two fields have cryptic names: arBody/arHair, wi, wname, bname, a, af, wf, mf. Readers have to trace each one to work out what it holds. Worse, the name wi means a parsed weapon id in ApplyLook and a weapon frame index in Show. I want these renamed to descriptive names so the archer bow swap, the action-frame selection and the layer indexing read plainly. Behaviour must not change at all: the same libraries open, the same frames show, and the same shader parameters are set.

Paperdoll works out which Mir library frames to draw for armour, hair and weapons. The logic is dense with index arithmetic, and the short names make it harder. In ApplyLook, wi holds the id parsed from pendingWeapon. In Show, a separate wi holds a weapon frame index built from wf. Those are two unrelated meanings under one name. wname and bname are the two-digit file stems for dual-wield pairs and bows. arBody and arHair are the archer's own armour and hair libraries, used while the bow is drawn. In ShowAction, a is the frame offset passed to Show. In Show, af and wf are the armour and weapon base indices. In DrawWeapon, mf is the MirFrame returned by lib.Frame.

The code has no bug. The problem is readability, so the fix is a rename of identifiers only. I'll pick names that say what each value is: parsedId, pairId and bowId for the ids and stems, archerBody and archerHair for the fields, offset in ShowAction, armourBase and weaponBase for the base indices, weaponIndex for the computed weapon index, and frame for the library frame. I considered adding comments instead, but the surrounding comments already explain the arithmetic. The trouble is the names, and comments would leave the reused wi in place.

I have to check for shadowing. In DrawWeapon, calling the local frame needs care: the method's parameters are sprite, lib, index, behind, mat and spark, judging from its body, so no parameter is called frame. Show does take a frame parameter, but DrawWeapon is a separate method, so there's no clash. In ShowAction, offset must not collide with a field. armourOffset and weaponOffset exist, but a plain offset probably does not; I'll confirm before renaming. In Show, armourBase and weaponBase are fresh names. Show already has an armour field used in ShowLayer(armour, ...), so I must not reuse that name for the index. ApplyLook's out variable parsedId is scoped to the enclosing method body rather than just the condition, and nothing else there uses it.

The fields arBody and arHair are private to the class. Within this file they appear in ApplyLook, where they are assigned, and in HoldBow's drawn branch, where they are read with the fallbacks to townBody and townHair. Both sites have to change together. Since they're private, nothing outside the class should reference them. Still, Paperdoll is a partial class, so another part could use them, and I should search the project for arBody and arHair before relying on that.

Every expression must stay the same. The path strings stay "AWeapon/" + id + " R.mir" and " L.mir", and "ARWeapon/" + id + ".mir" and " S.mir". The fallback to "ARArmour/00.mir" stays. The offset calculations for reverse action stay, as do the 0.1 s strike groups at starts 136, 296 and 360 and the 0.04 s minimum per frame. The wrap (frame + i) % blockStride is unchanged, and so is tip_uv with its half-pixel centring. Both DrawWeapon calls still receive the same weapon index with opposite behind flags.

No new behaviour is added, so the main check is that the code compiles with no new shadowing warnings and that rendering is identical. If there are tests, or a manual harness, for Paperdoll, they should show the same frame indices for a few cases. One is female town armour, where the comment gives 824. Others are an assassin dual-wield weapon id such as 150, an archer bow above 200 toggled between drawn and resting, and a reversed shove sequence. The archer swap is the case I care about most, because its fields change in two places.